The debug menu modal does not exist in the built home and game scenes. Tests have to spawn it by hand, and the system debug test assembles a fake game scene out of disabled parts. Home and the game scene should each come with their debug menu. In the game scene, the menu should be wired to that scene's real timer, battery and field light, so tests exercise the real thing.

The game scene builder currently creates the timer inline, as a child of GameManager, through a lambda whose parameter is also named timer. That reference is never kept in a local; it is only set on GameManager's timer field. PlayerManager is added without holding on to the result, so its fieldLight is never reachable from here. AddDebug takes a timer, a battery and a field-light GameObject, and until now only tests call it. To call it from the scene, I hoist a local Timer that starts as null and assign it inside the GameManager setup. I rename the lambda parameter to t so it no longer shadows the local. I keep the PlayerManager that Add returns and read its fieldLight light, using its gameObject. I call AddDebug right after PlayerManager, because by then battery already exists and timer has been assigned. That relies on the GameManager setup callback running synchronously, which probably holds, but I should confirm it.

Home's builder gets a plain AddDebug() at its end. The debug tests then stop spawning the menu themselves and look it up by name. After a scene reload they wait for the new menu to appear. The system debug test plays stage 1 for real, finds the timer, battery, player and field light in the scene, and checks that the debug actions act on those objects. PlayStage in GameTests becomes internal so the debug test can use it.